When a government deductor opens the 24Q Quarter 4 challan revision screen and uses a salary challan's Deductees button, the challan should get section 92A, because salary challans take their section from the deductor's type. Today the revision screen does not reliably know the deductor's type, so a government deductor's salary challan can end up with the wrong section code. The revision should keep 92A.

The challan revision form loads its retrieved data and takes the last salary counter, the master banks and the bank codes from it. I see nothing in that retrieval path that stores the deductor master into mMstDedctr. The Deductees button picks a salary challan's section by the deductor's type, so without the retrieved deductor it probably falls back to a default or empty mMstDedctr and does not choose 92A for a CGovt deductor. The fix I want is to assign mMstDedctr from lRetrvdData.MstDedctr when the retrieval runs. I guard it with a null check so that a missing deductor in the retrieved data leaves the current value as it is and does not overwrite it with null.

The test saves a deductor of type DdctrType.CGovt and saves a Quarter 4 24Q return. It then opens FrmTds_ChllnRev for F24Q quarter 4 and clicks dgvcBtnDdctees on row 0, answering the FrmTds_ChllnDdcteesRev box that comes up. It should check that the first challan's Tds_SectnCd is "92A" and that c.Errors stays empty. Other forms that take the section from the deductor type may share the same gap and need a look.